The monthly oil-enhancement approval check sometimes reports wrong totals. When a project has no row for the previous month, or no row in one of the month tables 2, 3 or 4, the year-to-date and sum rules still see numbers for it. Those numbers are left over from whatever project or month was checked before. The result is false passes or false failures on projects that simply have no data yet. A missing row should count as zero for that project and month, so that each check depends only on that project's own data.

The check runs four lookups one after another. It pulls the last month's five cumulative columns from ViewName using CheckDate_before1. It then reads the YL/SH/BKGC/ZC columns from RPT_OF_OIL_ENHANCE_MONTH_2, the HJB/XDB/KDS/QJ columns from RPT_OF_OIL_ENHANCE_MONTH_3, and the DX/QT columns from RPT_OF_OIL_ENHANCE_MONTH_4, all for CheckDate. Each lookup writes into a set of WQM-prefixed values only inside its `if (dt.Rows.Count > 0)` block. When no row comes back, the code assigns nothing and leaves those values as they were.

I need to confirm where these WQM variables are declared. The assignments take no type, so they are declared earlier, probably at method or class level, and this block probably runs once per project or once per call. In either case a lookup that finds no row keeps the previous project's numbers. Those numbers then feed into the sum and year-to-date comparisons as if they belonged to the current project. That fits the symptom: a project with no data in one table gets judged against another project's figures.

The fix I want is to set each group to zero right before its query runs. That makes "no row" mean zero for that project and month. I am placing the reset just ahead of each ExecuteDataTable call, group by group, and not at one spot at the top of the method. That keeps each reset next to the query and row-handling code that fills the same names, so anyone adding a column later sees where the default belongs. It also works whether the variables are fields or locals declared outside a loop. Another route would be an else branch on each `if (dt.Rows.Count > 0)`. I find that more verbose, and it would still leave values unreset if a later edit added an early exit inside the if. Chained assignment to 0 is compact and covers every name in the group in one statement.

Every group needs this, not just one. The before1 set covers WQMDYHSNLJCYL_before1, WQMXJHSNCYL_XJLJ_before1, WQMXJHSNCYL_YLLJ_before1, WQMCSYXJC_LJ_before1 and WQMHSNZYL_LJ_before1. The table 2 set has twenty names: CYL, SHJL, SGJL and ZJL for each of CSZJC, CSYXJC, BYCSYXJC, HSRZYL and HSNZYL. The table 3 set has twenty *AFFERENT names for HJB, XDB, KDS and QJ. The table 4 set has ten for DX and QT. I have to check each name in the reset against the names the row-handling block actually assigns. A typo would either fail to compile or, if it matches some other field, quietly reset the wrong value. I also need to check that zero is a valid literal for these variables' type and that none of them is meant to be nullable.

As for edge cases: a row that exists but holds DBNull in a column is handled by the existing conversion code inside each if block, which I am not touching. The reset only matters when the row is missing entirely. A project with no previous-month row, which probably happens in its first reporting month, now has a year-to-date baseline of zero. That seems right for cumulative values. Whether a missing row in tables 2–4 should be flagged, not silently read as zero, is a separate question. I'm leaving that alone here.

A test should check two projects in sequence, or the same project on two dates. The first has full rows in all four sources. The second is missing its row in one source at a time. For each case, the second run's values for the missing source should all be zero, and its pass/fail result should match what it gets when run alone.